The Shake component stores its shake phase and its saved starting rotation in the fields `p` and `oq`. These names are cryptic, which makes the behaviour hard to follow. Give them descriptive names that match the `_isShaking` convention, without changing how the shake behaves.

The component keeps three private fields. `_isShaking` already reads well, but `p` and `oq` do not. `p` is a counter. `StartShake` resets it to zero, and each update while shaking adds 0.4f to it and feeds its sine, scaled by 0.01f, into the rotation's z component. So it is really a phase. `oq` holds the RectTransform's localRotation captured in `Start`, and `StopShake` writes it back. So it is the origin rotation. I'll rename them `_phase` and `_originRotation` to match the underscore-prefixed style of `_isShaking`.

Both fields are private, so the renames can't reach outside this class. The public `StartShake` and `StopShake` keep their names. No other files need edits. This is purely a rename. I'm not touching the per-frame `GetComponent` calls or the way z is written straight into the quaternion, even though both are tempting, so behaviour stays identical. There is no real logic change to test. A quick check that the shake still oscillates and that stopping restores the saved rotation is enough.